The debug thread panel in ObjectBrowserDebug can hang the application. A background thread that registers itself does so while holding the shared lock, and it keeps that lock while it waits for the UI thread to create its entry. If the UI thread needs the same lock at that moment, both threads stop. The debug calls also crash with KeyNotFoundException when a thread reports text, a count or its exit without having a registered entry. That happens when the thread never registered or when a clear or restart dropped its entry. Debug logging should never deadlock or throw. An unknown thread should simply show nothing.

Right now LogThread takes _syncRoot and then calls _panel.Invoke to have the UI thread build a ThreadInfo through AddInfo. Invoke blocks until the UI thread runs that delegate. So for the whole round trip the worker holds _syncRoot. If the UI thread is trying to take _syncRoot at the same time, through a handler or through some clear or restart path that probably touches _loggedThreads, it can never pump the Invoke message. Neither thread can move. The old comment says outright that the lock is held during the wait, so this is a known hazard and not an accident.

The fix for LogThread is to make the blocking Invoke call before taking the lock. The lock then covers only the write `_loggedThreads[t] = ti`. The dictionary still needs the lock, but the cross-thread wait does not. Another option would be to switch to BeginInvoke and store the entry later. That fails because the ThreadInfo is the dictionary value, and this thread is the one that needs it. The precondition that StartPanel must have run first still holds, because _panel is dereferenced without a check.

The other three functions index `_loggedThreads[t]` directly. Once a thread's entry can be missing, this throws. An entry goes missing when the thread never registered, and probably also when a clear or restart empties the dictionary while the thread is still alive. RemoveThread, SetText and SetCount should each use TryGetValue under the lock, and should call BeginInvoke only when _panel is non-null and an entry exists. RemoveThread still calls Remove unconditionally, and Remove on a missing key does nothing. The updates stay as BeginInvoke so these calls never wait on the UI thread while holding the lock.

I should check whatever code clears or restarts the panel, probably elsewhere, to confirm it takes _syncRoot while it empties the dictionary. That path is presumably what made the deadlock reachable in the first place. For tests, I want these cases covered: a worker calling LogThread while the UI thread holds _syncRoot finishes without hanging; SetText, SetCount and RemoveThread from an unregistered thread neither throw nor post anything; and a thread whose entry was cleared can still report and exit cleanly.